When the master folder is renamed or moved, the app rescans and is then pointed at the new location. After that, the task chosen for a screenshot is gone, even though the same file is still in the same month folder. The user has to pick it again. Task choices that are not yet logged should survive a move, a rescan and re-selecting the master folder.

The scenario is a master folder named "2025" with month subfolders such as "10.Oktober", holding one screenshot with a task already selected. The folder is then moved to "Compliance". The year comes from the folder name, so after the move the periods fall back to the clock's year. "2025-10" becomes "2026-10". A rescan also runs while the old path no longer exists. I suspect the pending selections are keyed by full path or by period key, or that the rescan clears selections for records it cannot find. Either way, the choice is lost.

I want to match selections by the record's identity within its month folder, not by absolute path or derived year. A rescan that finds the master missing should leave the selections alone rather than prune them. I need to check how records are stored and how their ids are built before settling on the key. The test should move the folder, rescan, re-point to the new location, assert the periods are "2026-09" and "2026-10", and assert that the single period record still has its task.